The leave planner's sheet-building code is cluttered with explicit casts of the worksheet and workbook wrappers to the Excel types: `(Excel.Worksheet)this._ews.WS` in the title routine, and `(Excel.Workbook)this._ewa.WB` wherever a named style is applied. Neighbouring lines already use the same members directly, so the file mixes two styles. That makes the Excel interop calls harder to read and suggests a type uncertainty that probably isn't there. The title setup and style assignments should read as plain member access, consistent with the rest of the file. Generated sheets must not change.

The title routine merges cells and sets a style and value. Every worksheet call it makes goes through `((Excel.Worksheet)this._ews.WS)`: it turns `Application.DisplayAlerts` off and back on around `Merge()`, takes a `Range`, and registers the "field_Title" name. Yet the same routine calls `this._ews.WB.Styles["DVTitle"]` with no cast. Further down, code that builds the holiday, setup and free-area ranges calls `this._ews.WS.Names.Add(...)` directly. Only the style lookups there are wrapped as `((Excel.Workbook)this._ewa.WB).Styles[...]`.

Those uncast calls already compile against `WS`. So the member is probably declared as `Excel.Worksheet`, and the casts are identity conversions. I should still check the declaration of `WS` on the `_ews` type. The casts on `this._ewa.WB` are the ones that most need checking. The only uncast workbook access in this file goes through `this._ews.WB`, not `_ewa`, so that member's declared type must be confirmed before I drop the cast. If it were `object` or `dynamic`, dropping the cast would either fail to compile or move the `Styles` lookup to late binding. I'd rather find that out from the declaration than from the compiler.

The simplest fix is to delete the redundant casts and leave everything else as it is. I could go further and pull the repeated `this._ews.WS.Range["A" + row + ":" + ...]` expression into a local variable. I could also make the title routine use `_ewa.WB` for styles like the other routines do, or the other way round. Both would be reasonable, but they change more than the casts. Switching which wrapper supplies the workbook could also change behaviour if `_ews.WB` and `_ewa.WB` ever refer to different workbooks. I'm keeping this to a pure cast removal so it can be reviewed at a glance.

One cast has to stay. Hiding the rows above the holiday row uses `((Excel.Range)this._ews.WS.Rows["1:" + ...]).Hidden`. In the interop library, the `Rows` indexer returns a loosely typed value, so the cast to `Excel.Range` does real work there and I'm not touching it. The same applies to any other indexer result that is cast elsewhere in the file.

The `DisplayAlerts` toggle around the merge is there to suppress Excel's prompt when merging cells that may hold data. The code comment ties it to spreadsheet version problems. The order of disable, merge, re-enable must stay exactly the same. Dropping the cast on `Application` doesn't alter that, because the expression still resolves to the same COM object. Named-range registration ("field_Title", "range_Feiertage", "range_SetupHeaderFormatConditions", "range_SetupDataFormatConditions", "range_LFree") and the style names ("DVTitle", "DVHoliday", "DVSetupFields", "DVUnprotected") also keep their strings and targets.

Since this is meant to change no behaviour, the real check is a build plus a generated sheet compared with one from before. A useful test would generate a planner and assert several things. The title cell is merged across the staff columns, holds the formatted year, carries the "DVTitle" style, and is named "field_Title". The holiday, setup and free ranges carry their expected styles and names. The setup data cells F1 and G1 hold 1. The rows above the holiday row are hidden. If such a test already exists, running it is enough. Otherwise this is a good moment to write it, because it guards the whole layout and not just this cleanup.